The enemy collision handlers each give the MenuManager they fetch from the main camera a different throwaway name: gameManagerVaria here, mmc or CurrentInstance elsewhere. In TwoAttackersB a movement counter is called just variable. These names say nothing about what they hold, which makes the damage logic harder to read and to compare across the attacker scripts. They should have consistent, descriptive names, with no change in behaviour.

In ThreeAttackersA, when a bullet or missile hits, the code looks up the MenuManager on the MainCamera-tagged object and keeps it in a local called gameManagerVaria. It uses it to index FighterNames at SelectedFighter minus 8. It appends "Gun" or "Missiles" to that name and reads the damage from PlayerPrefs, where a missing key gives 0. The name is unclear and also wrong: the component is a MenuManager, not a game manager. The sibling scripts repeat the same block under mmc and CurrentInstance.

I'll call the local menuManager in every attacker script, so the near-identical handlers read the same and can be diffed by eye. I could pull the lookup into a shared helper, but that changes structure; a plain rename keeps this purely cosmetic. In TwoAttackersB, variable becomes horizontalLegLeft at all seven uses, including the reset to 1 in both branches. Nothing else changes: same expressions, same offset, same keys. A test should still show a bullet subtracting the saved "Gun" value from EnemyHealth, and an unset key dealing no damage.